Several sales and report forms use local variable names that hide what they hold, which makes the code hard to read and review. In the sales form, a customer lookup result and a sales-header table are both called `Rows`, so the code reads as `Rows.Rows[0]`. Elsewhere, a client filter form names its data after suppliers. I want these locals renamed to say what they contain, in the Spanish naming the project already uses, with no change in behaviour: the same fields load, the same address and RFC show, and the same values end up in the form.

In the sales form, the customer combo handler copies the selected key into `t_clave_cliente`. When the key is not blank, it runs `m_tbclientes.Select("clave=" + ...)` and stores the matching `DataRow[]` in a local called `Rows`. It then reads `calle`, `numeroexterior`, `numerointerior`, `colonia`, `localidad`, `municipio`, `estado` and `cp` from `Rows[0]`, builds `t_direccion.Text`, and fills `t_rfc.Text`. `BloquearVenta` queries `m_tablaprincipal` by `m_folioconserie` through `function.inicia` and also names the returned `DataTable` `Rows`. Every field access then reads as `Rows.Rows[0][...]`, from `folio` and `fecha` down to `MetodoPago` and `UsoCFDI`.

The problem is naming, not logic. A local called `Rows` looks like the `DataTable.Rows` property. In `BloquearVenta` it makes a table look like a row collection and doubles the word on every line. In the customer handler the same name sits on a `DataRow[]`, so one name means two different types about 160 lines apart. A reader has to check each declaration to know which one applies. I'll name the array `fila_cliente`, since it holds the customer row, and the table `tabla_venta`, since it holds the sale header. Both follow the Spanish, underscore-separated style of the surrounding code.

I could go further in `BloquearVenta` and pull `tabla_venta.Rows[0]` into one local `DataRow`, which would shorten every line. I'm holding back on purpose. A pure rename can be checked line by line as behaviour-preserving, while reshaping the accesses mixes a style change with a readability one and makes review harder. The same goes for the repeated `fila_cliente[0][...].ToString()` ternaries: collapsing them into a helper is a separate change.

Edge cases don't shift, because nothing but identifiers changes. The null check on the table, the `Rows.Count > 0` guard, the date formatting that depends on `Globales.m_facturas`, the defaults for `clave`, `moneda`, `tipocambio`, `MetodoPago` and `UsoCFDI`, and the payment-method correction all keep their exact conditions. The customer handler still indexes `[0]` on the `Select` result without checking its length. The rename leaves that as it is, and it probably deserves its own look. I need to be sure `tabla_venta` and `fila_cliente` don't already exist as fields or locals in these scopes, so the new names don't shadow or collide with anything. Every use inside each method also has to be renamed, or the build will tell me.

The same cleanup belongs in sibling forms. In the client balance filter, `m_tabla_proveedor` and `claves_proveedores` hold clients, so they become `m_tabla_clientes` and `claves_clientes`. The SQL that reads the selected key and the comment about the array possibly staying null follow the rename. The loader method there is still called `cargar_proveedores`, and whether to rename it too needs a check of its callers. The entries form's `mp_ventana1` becomes `ventana`, and the group loader's `dtarticulos` becomes `dt_grupos`, since it queries `grupos`. `claves_clientes` is public, so I should search the project for outside references to the old `claves_proveedores` before renaming it.

A test should confirm that nothing observable moved. Picking a customer should give the same `t_direccion` and `t_rfc` text as before, including the trailing-space rules for each address part. Loading an existing folio through `BloquearVenta` should set the same `m_fecha` format for invoices and other sale types, along with the same `m_clave`, `m_moneda`, `m_tipocambio`, `m_metodopago` and `m_usocfdi` values and defaults. In the filter form, choosing a specific client should still put that client's key into `m_sql`.